The list of actions offered for a CRU contract in each status still uses the old workflow vocabulary. It maps PendingApproval and Active, and it offers ViewHistory, Approve, Reject and Cancel. The contract workflow now uses publication terms: a contract is submitted for publication, published, returned or withdrawn, and the history action has a new name. The action lists need to use the same statuses and actions as the workflow and the command handlers. Otherwise the console offers actions that do not match the workflow, and the code no longer compiles against the renamed enums.

The method switches on CRUContractPelbefenStatus and returns a list of CRUContractAction for each status. The status arms are Draft, PendingApproval, Active, Rejected, Expired and Void, plus a default arm. Every arm starts with ViewHistory. The PendingApproval arm offers Approve and Reject, and the Rejected arm offers Approve and Cancel. The workflow transitions and the ForcePublish and Publish handlers now use Published, SubmittedForPublication, WithdrawnFromPublication, Publish and Withdraw, so this mapping has fallen out of step with the enums.

I am keeping this a pure rename. ViewHistory becomes History everywhere. PendingApproval becomes SubmittedForPublication, and in that arm Approve becomes Publish and Reject becomes Return. Active becomes Published. In Rejected, Approve becomes Publish and Cancel becomes Withdraw. The set of actions per status, their order, and the Draft, Expired, Void and default arms otherwise stay the same. I am not redesigning which actions each status allows here. That includes DeleteDraft still appearing on Published, which is worth a separate look. Rejected, Expired and Void keep their names, and I need to confirm they still exist in the enum. I also need to confirm that Return is a defined action, since the workflow transitions do not reference it.

Other places that still refer to ViewHistory, Approve, Reject, PendingApproval or Active need a look too: views, localisation keys and permission checks. A test should cover each status and check the exact action list, especially that SubmittedForPublication yields History, Edit, Publish, Return and ShowPdf, and that an unlisted status falls back to History and Edit.